The read and write paths in the GD88 series UI convert the connector's deserialized results with a redundant `as DpiList<...>` cast. We want this cleanup so the result handling reads plainly and states what the deserializer returns.

In the read and write paths, the code calls `_UDtmUIConnector` and gets back a result string. It then passes that string to `Serializer<DpiList<ReadResult>>.Deserialize` (or the `WriteResult` variant) and applies `as DpiList<...>` to the return value. The assignment target is already typed `DpiList<T>`, and the serializer is generic over that same type, so the return value is probably already `DpiList<T>`. The `as` then changes nothing except adding noise and hinting that the result might be some other type. I still need to check the signature of `Serializer<T>.Deserialize` to confirm it returns `T` and not `object`. If it returned `object`, dropping the cast would not compile.

Behaviour has to stay the same. The `result != null` checks remain, so a failed deserialization that returns null still leaves `readResults` and `resultCollection` untouched. The serializer is probably used the same way in other places, and those are worth a look, but they are outside this change. No new test is needed. The existing read and write coverage should pass unchanged, including the case where the connector returns an empty or invalid string.